When the player finds the third Lil Secrets locket, the locket panel opens, but it cannot be closed with its submit button. So the flow that should take the player to the map, unlock the Lil Secrets street and open it cannot be completed from the host. The panel's submit button needs to work like the real one. Tapping it should close the panel, so that this unlock flow can be driven and tested end to end.

Today the sceneLoaded handler for MasterScene finds LilSecretsLocketPanel under PanelCanvas. It wires the panel's CheckBoxes, LocketImages and LocketSprites, and nothing else. The panel's submitButton field is probably left holding a blank placeholder, or nothing that a tap can reach. So a `click LocketSubmitButton` from the host has nothing real to hit, and the panel never closes. The unlock and the move to the map hang on that close.

I will use the same helpers as the other wiring. First I drop the blank submitButton with DestroyBlank. Then I take the LocketSubmitButton child, have a press on it send "Close" through PressMessage, and set it as the panel's submitButton. Making the button send Close keeps the panel's own closing logic in charge, rather than reaching into the unlock code from the host. I also need to fix the file header: shops on the street are now tapped with `click <Game>Building`, since click checks for covering panels and reports a tap that nothing takes.

A test should boot to the map with two lockets already found and the third placed at location 10, then open VacationStreet and tap Locket10. After some frames it clicks LocketSubmitButton, and the command output must be empty. Then it asserts that LilSecretsStreetIsUnlocked is true and that currentGame is LilSecretsStreet.